When nothing is being touched, asking the controller for the current touch point in world space gives a meaningless coordinate rather than the "no touch" sentinel. Also, after a touch ends, the stored list of touched positions stays around. Callers need a reliable "no touch" signal and clean state once a touch ends.

Right now getTouchPoint passes whatever getTouchPointScreen returns straight into Camera.main.ScreenToWorldPoint. When there is no active touch, the screen point is probably TouchObject.NULL_VECTOR2. The camera turns that sentinel into an ordinary-looking world position, so callers can't tell "no touch" apart from a real point. I'll read the screen point once and return NULL_VECTOR2 unchanged when it equals the sentinel, and convert it otherwise. That keeps the sentinel meaning the same in screen and world space. Converting first and comparing afterwards won't work, because the converted value depends on the camera.

In the touch-end branch, we already reset lastMouseTouch, clear globalTouch and call clearLastTouchPos. I'll also set touchedPosList to null there so stale positions don't carry into the next gesture. Code that reads touchedPosList, possibly getTouchPointList, may need a null check, and that still needs a look. A test should confirm that getTouchPoint returns NULL_VECTOR2 with no touch and a correct world point with one.